When the Rod option sub-window is reopened, the choices made last time (motor set, flange, brake, encoder, cable, fitting, DIN rail, I/O cable) are not restored. The combo boxes open empty and get the pink "not selected" highlight, so the user has to pick every option again. Each combo should open showing the value the caller passed in whenever that value is in its list. Only combos with no valid saved value should stay empty and pink. The other option windows (the other Rod window, Slider, Stopper, Guide) should behave the same way.

Right now the constructor stores `CmbSelectedItems`, `AttachmentModel` and `ParentValue`, then sets `SelectedItem` on each `View_cmb_..._Rod` combo straight away. The combos get their items later, in the handler that ends with the `Dispatcher.InvokeAsync` block that paints unselected combos pink. At construction time the lists are probably still empty. WPF does not keep a `SelectedItem` that is not in `Items`, so the assignment is dropped. `SelectedItem` stays null, and the queued check then colours every combo pink even though a saved value existed.

My fix is to move those eight assignments to the end of that same handler, after the lists are filled and after the `InvokeAsync` call is queued. Because the null checks run only after the handler returns, they will see the restored selections. Another route would be to put the assignments inside the queued callback ahead of the checks. Setting them synchronously right after the fill is simpler and keeps the checks unchanged.

Edge cases:
- A saved value that does not exactly match an entry, or an empty one, still leaves the combo unselected. It should be highlighted, which is correct.
- Setting `SelectedItem` now raises SelectionChanged once the window is live. Any handlers that recompute model text or other combos still need a look, so they don't overwrite what the constructor set for the `TextBlock_..._Rod` fields.

The same reordering has to happen in the other Rod window and in the Slider, Stopper and Guide windows. A test should reopen each window with saved selections and check that every combo shows its value without pink. It should also check that an unknown value stays null and pink.